When a transactional write in the SQLite repository fails, the error is printed to the console and rolled back, but the caller never learns that it failed. Also, Import reuses a stale importProcessedEvents.cmd already in the database folder. Callers need real failure signals, and every import should use the current command template.

In the two transactional blocks, the catch writes excp.ToString() to the console and calls transaction.Rollback(), then falls through to finally. The method returns as if it worked, so calling code carries on with data that was never saved. I rethrow with a bare throw after the rollback. That keeps the stack trace and keeps the console log and rollback ahead of it. I choose this over returning a status flag because callers already expect exceptions. Any callers that depended on the silent behaviour still need a look. The finally block still runs on the rethrow, so cleanup is unchanged.

In Import, the copy only happens when destPath does not exist. A cmd file left from an earlier run, or from an older template, is then read and used instead of a fresh one. File.Copy already passes overwrite=true, so dropping the existence check makes every import copy the template from the app's commands folder before ReadAllText. The now-unconditional brace block is harmless. Tests should check that a failing transaction surfaces its exception after rollback, and that a pre-existing destination cmd file is replaced by the template.